In the BACnet controller code, reading the first entry of the weekly schedule or exception schedule crashes with a null reference when the schedule's item source is missing, or when its special events list is missing. Such an empty schedule should be treated as having no entries, not cause a crash.

In both helpers, itemSource is picked up from PropertyWeeklySchedule.ItemsSource or PropertyExceptionSchedule.ItemsSource when some condition holds. It can still be null after that. The weekly path then reads itemSource.DailySchedules[0] with no check. The exception path reads itemSource.SpecialEvents.Count with no check either. So a control whose data isn't loaded yet, or a schedule object with no special events list, throws. Probably this happens during initialization or with devices that have no exception schedule.

I want the smallest guards that send these cases to the existing "no entry" branch. For the weekly case, dailySchedule becomes null when itemSource is null, so the existing dailySchedule != null check handles it. For the exception case, I check itemSource and SpecialEvents before Count. Some gaps remain: an empty DailySchedules list, and a null Entries on dailySchedule or specialEvent. A test should cover a null item source and a null SpecialEvents. Each should take the no-entry path without throwing.